Downloads fail when the server sends no Content-Length header. The expected size is computed wrongly, so a complete download is reported as a size error or mis-sized. Such downloads should succeed, with the total taken from the bytes actually received. A failure to create the target directory should also go through the downloader's normal error handling instead of escaping the method.

Right now `totalSize` is set to `startPos + (uint)response.ContentLength`. When the server omits the header, `ContentLength` is -1. The cast turns that into `uint.MaxValue`, and adding `startPos` wraps. After the stream ends, the check `readSize == 0 && doneSize < totalSize` then almost certainly flags `Error_Size` on a download that is really complete. I'll keep the value in a `long contentLength` and branch on it. When it is non-negative I compute the total as before. When it is negative I use `uint.MaxValue` as a sentinel so the read loop simply runs to the end of the stream. After the stream is closed, I set `totalSize = doneSize` so the size check passes. I prefer this to rejecting header-less responses, because chunked responses are legitimate. The resume case with an unknown length still needs a look. Whether `doneSize` already includes `startPos` decides whether `doneSize` alone is the right total.

Separately, the directory creation currently runs before the `try`. An I/O or permission error there bypasses whatever cleanup and error reporting the `try` block's handlers do. Moving it inside the `try` fixes that, and nothing else changes. Tests should cover a server response without Content-Length completing with the correct `totalSize`, a normal response still detecting a truncated stream as `Error_Size`, and an uncreatable target directory being reported through the normal failure path.